Session notifications from the audio system (a session being created, disconnected or changing state) are handled on whatever thread raises them. They edit the session lists directly while the window's timers may be walking those same lists. That can corrupt or race the lists. Session changes should touch the lists only on the window's own thread, and they should not hold up the audio thread.

Right now onSessionCreated, onSessionDisconnected and onSessionStateChanged run on the caller's thread. They call ascAdd, check volumesContain, and move sessions between inactiveList and controlList with no synchronisation. The timers that walk those lists run on the UI thread, so a notification arriving mid-walk can change a list underneath them. The simplest fix that fits a WinForms window is to marshal each handler onto the UI thread. When InvokeRequired is true, the handler re-enters itself there with the same arguments and returns. I prefer BeginInvoke over Invoke because a blocking Invoke would keep the audio thread waiting on the message loop and could deadlock if the UI thread is calling into the audio API. A lock around every list access would spread through all the timer code. The cost is that handling is now asynchronous, so the lists lag until the message loop runs.

The tests need to reflect that lag. WriteMixer gains an optional wait so a test can write without pumping. One test then sleeps without pumping and asserts that controlList still holds only the one session, and only after pumping expects the combo box to show all four items.